When the geocache logs editor is closed with OK, any stored log that it never listed is deleted from the cache. This includes a log with no finder. Logs the editor does not offer for editing should stay on the cache untouched. Only logs that were offered and then removed should be dropped.

In buttonOK_Click, the editor walks a snapshot of geoCache.Logs. Each stored log whose id matches a remaining entry's GCLID is replaced by an edited copy. Every other log is deleted, because toDel starts as true for all of them. The editor does not list a log without a finder, so such a log can never match an entry and gets deleted silently on OK. I want toDel to start true only for logs the editor would have offered. By my reading of the listing rule, those are logs whose logID is "VPID" or whose finderText is not empty, and I should confirm that this matches the code that fills logsInfo. I prefer this to pre-filtering the snapshot, because matching and replacement stay exactly as they are. An unlisted log that does happen to match a GCLID is still replaced. I also update the comment to say "offered".

The test adds a log with logID "13", text "No name" and no finder to a cache. It then opens the editor through EditLogs_LinkClicked and clicks OK, and asserts that exactly one log with that text remains.